In the Api class, a few small methods store their result in a temporary local variable and then return it on the next line. This adds noise without adding meaning. These methods should return their value directly. Their behaviour must stay exactly the same, so that callers see no difference.

SendParams calls PostData, puts the dictionary into a local named res, and returns it. SearchFailedLabel looks up failedCode in errorLabel and falls back to "etc", also through a res local. Neither local is used anywhere else, so each one is just a detour before the return. I'll return the expressions directly. The lookup stays a ContainsKey check followed by indexing. I'm not switching it to TryGetValue, because this is meant as a readability pass, not a change in how the lookup works. The comment about Success mapping to "etc" still applies, so it stays.

No edge cases change. A missing key still gives "etc", and SendParams still returns exactly what PostData returns. Other files in this cleanup probably apply the same kind of simplification, and each of them needs its own check. A test should confirm that SearchFailedLabel returns "etc" for Success and for an unknown code, and the table label for a known code.